The test helper that auto-answers modal dialogs answers every visible modal form on each tick, including dialogs stacked underneath. When a settings dialog opens a message box, the helper can act on the wrong form or fire re-entrantly. It should answer only the topmost dialog, the one a user would see.

Today the timer tick copies ApplicationOpenForms into a list and, for each modal visible form, records its text, calls answer, and otherwise sets DialogResult to OK. With nested dialogs, such as a SettingForm that pops a "change save location" message after OK, both forms are modal and visible at once. The loop then answers the parent as well as the child, and it may close SettingForm before the user-level flow completes. Also, answer itself can queue work, for example BeginInvoke'd clicks that open further dialogs once it has returned. Then the timer ticks again while those dialogs are open.

I'll scan the open forms and keep the last modal visible one as the top. This relies on ApplicationOpenForms listing forms in opening order, which probably holds. I'll stop the timer around handling it and restart it afterwards, so a nested dialog is answered by a later tick. A test should drive SettingForm through a refused folder and confirm the message text is seen and the settings persist.